Two tests for the byte-at-a-time frame receiver repeat the same steps. The clean-frame test and the theory that puts junk bytes in front of a valid frame each build a fresh receiver, feed it every byte, and check that only the last byte reports a completed packet. After that, each one calls a helper that checks the decoded fields. Keeping two copies of the feed-and-check loop invites them to drift apart. I want one shared check for "feeding this sequence decodes the reference frame exactly on its last byte", used by both tests, with the same coverage as now.

Right now `assert_holds_frame` takes a `platform_protocol` that has already been fed and only checks the decoded fields. Those fields are the address 0x0102, the `CMD_READ_NODE_INFO` cmd, serial number 5, ack 1, data size 2 and payload A0 0B. Each caller has to create the receiver and run its own loop. The loop asserts that `to_packet` returns true only when `i == Count - 1`. `to_packet_decodes_a_frame_on_its_last_byte` runs that loop over the `frame` array. The junk-prefix theory runs it over a `List<byte>` that starts with 0x00, 0xCA and 0xFF, then the `bad` bytes, then the frame. The two loops are the same except for the collection they read and `Length` versus `Count`.

I'll fold the loop into the helper. It will take the byte sequence, create its own receiver, feed it, and then check the fields. To accept both the array and the list, the parameter should be `IList<byte>`, which gives indexing and `Count` for both types. `IEnumerable<byte>` would need a copy or a manual counter to know which byte is last. The new name, `assert_decodes_on_last_byte`, says what the helper now checks. Both call sites shrink to one line. In the theory, the blank line and the receiver setup go away after the list is built.

The behaviour under test stays the same. Any earlier byte returning true still fails, the final byte must return true, and the field checks are the same. Because the helper always starts from a fresh receiver, no leftover state from an earlier decode can leak into the check. I don't expect anything else in the file to depend on the old helper. I should still search for other callers before renaming, and check that `System.Collections.Generic` is already imported for `IList`. The theory already uses `List<byte>`, so it probably is.